When SelectLendTesting reports an exception, the admin page shows the alert but then keeps going and tries to rename columns on a DataSet that may be empty or missing. That can throw a second error. After the alert, the page should fail gracefully and return an empty result.

Right now, when dsinfo.StrException is non-null, the method registers a startup script that alerts the message. It then falls through to the column renames on dsinfo.Ds.Tables[0] ("id" to 序号, "iouid" to 借条编号, and so on). On the error path Ds probably has no tables, or not the expected columns. Indexing Tables[0] or Columns["id"] would then throw, and that exception hides the one we just alerted. The existing comment even says the renames still run on whatever Ds holds.

I'll return early inside the exception branch. The return value is a fresh DataSet with one empty table added, so callers that bind to Tables[0] still find a table. Returning null would probably break those callers, and I haven't checked them. I'll also update the comment. A test should set StrException and check that the alert is registered, that no exception escapes, and that the result has exactly one table with no rows.